mvpTestRegionPoint accepts several points but reports only a single flag, so a multi-point query cannot be trusted. When more than one point is passed, isInside should be true only if every tested point lies inside the region, and false if any one falls outside.

Today the wrapper passes a single int, temp, by ref to RegionApi.mvpTestRegionPoint along with npts. The native routine probably writes one flag per tested point, so with npts above one it writes past that lone int. The wrapper then looks only at the first flag, which means points after the first never affect isInside. I want to hand the native call a buffer with one int per point and pass ref temp[0], the same way rows[0] and columns[0] already pass array starts.

I size the buffer as Math.Max(npts, 1) so that npts of zero still gives a valid element to reference. In that case the flag stays 0, and isInside comes out false. I define the result as "all flags nonzero" with All, which keeps the existing rule that any nonzero value counts as inside. The error code return stays as it is. A test should build a triangle region and pin two cases: two points that are both inside give true, and a pair where one point is inside and the other just past the edge gives false.